When a manager-wide user migration can't read a manager's users, the request still carries on as if nothing went wrong. It should fail and report the failure so a broken manager isn't quietly treated as migrated. Separately, a manager instance ID containing characters such as a slash or question mark breaks the cache-service lookup URL. It should reach the cache service intact.

In the manager-wide branch, the code calls MigrateODINUsers.MigrateSelected and stores the result in objMigrateUsers, but never looks at ResponseStatus. It then goes straight on to the procedure call that runs for both manager-wide and single-user requests. A manager with no settings row, or with a database that no longer exists, gets MigrateSelected returning false, and the request still moves ahead. I could add a separate early return in this branch. Throwing instead sends the failure through the catch further down, which already handles this method's errors, so the failure is reported the same way as other errors. The message names sManagerIP so the log shows which manager it was. The single-user branch only sets MigrationTemplateDetails.Mobile to false and stays as it is. The sibling test that registers a manager pointing at a missing database should delete that settings row in a finally block, because other jobs read every active manager's database.

The cache lookup builds its URL by appending sMgrInstanceId to the "TemplateDetailsByMgrInstanceId/" path. Characters like '/', '?', '#' or spaces therefore change which path or query string is requested. Passing the ID through Uri.EscapeDataString keeps it as a single path segment, and an empty ID stays empty. Tests should check that a failed MigrateSelected makes the request report failure instead of continuing. They should also check that an instance ID with reserved characters reaches the cache service as one escaped segment.